The two XML deserialization helpers in this extensions class each build their own root-name override and look up a cached XmlSerializer in their own way. They repeat the same logic, and both build the override objects on every call, even when a serializer for that type and node name is already in the cache. I want a single place that decides how a serializer is configured for a given type and root name. That place should do the override work only when a new serializer is actually created. What callers get back must not change.

Right now the MethodCallerAction helper selects the node, builds an XmlAttributeOverrides with an XmlRootAttribute for nodeName in the empty namespace, and fetches a serializer from Serializers keyed on (typeof(MethodCallerAction), nodeName). The generic helper does the same for typeof(T), except that it adds the root override only when nodeName is non-null. When nodeName is null it deserializes the passed node itself with the type's default root. In both, the overrides are built before GetOrAdd is called, outside the factory. So every call allocates them, and they are thrown away whenever the cache already holds a serializer. That wastes allocations, and the configuration logic lives in two copies that could drift apart.

I plan to move this into one private static helper that takes a Type and a root name. It calls Serializers.GetOrAdd with the same tuple key and builds the overrides inside the factory lambda, adding the root override only when the root name is non-null. The generic method's handling of a non-null nodeName covers the MethodCallerAction case as a special case. I'll move the explanatory comment about the root override onto the helper. Both methods keep the same cache key shape, so any entries they share stay shared. GetOrAdd may run the factory more than once under contention. That was already true before, and the only cost is a discarded serializer.

Two edge cases must behave as before. A null nodeName in the generic path must still yield a serializer with no root override. A missing node must still return null or default(T) without touching the cache. Tests should check that deserializing with an element name that differs from the type's default root still works, with no namespace. They should also check that the null-nodeName path uses the type's own root, that repeated calls with the same key give consistent results, and that missing nodes produce null or default(T).